The `Label` struct pairs a user-given name with a colour slot in the stored bank, but its number property is called `Line`. That reads as a line number in the saved file or console output. It is actually the slot index (0–62) whose four bytes sit at slot*4 in the bank. Anyone reading the store, save, list and recall code has to work out that "line" means "slot". The property should carry a name that says what it holds. Behaviour, output format and saved files must stay exactly as they are.

Today `Label` holds `Name` and `Line`, and `Line` is set from `loc`, the slot number that the store command checks against the range 0 to 62. Every use treats it as a slot. Store removes any label for that slot, copies the colour to `send` at `loc*4`, and sorts the names by it. Save looks up a name by `i/4` while it walks the bank four bytes at a time. The listing copies from `send` at `x.Line*4`. Recall by name takes `lab.Line` and multiplies it by 4. Nothing anywhere treats it as a line of text, so the name misleads. That matters most in the save path, where the output really is written line by line and "Line == i/4" looks like it refers to the file.

I'm renaming the property to `Slot`, including the constructor assignment, and updating every reader: `RemoveAll`, the sort comparer, the `Exists`/`Find` pair in save, the listing, and the recall lookup. I considered leaving `Line` and adding a comment. A comment doesn't follow the name to each call site, though, and the struct is nested inside `Remote`, so a clean rename is cheap. The constructor parameter `n` and the local `loc` can stay as they are. The sort lambda `a.Slot - b.Slot` keeps the same semantics, and slots are small, so the subtraction can't overflow.

Because the name only exists in this class, the compiler will flag any use I miss. Still, the rest of the project probably deserves a quick search for `.Line` on a `Remote.Label`. A test should pin down that behaviour is unchanged. Store a named colour in a slot, then save, list and recall it by name. The saved file, the list order and the recalled bytes should match what they were before.